When a consultation's saved data is loaded, the same text can show up twice in a list. Checking a box during the load fires its handler, and that handler adds the entry again. After loading, every list should hold each text only once.

During loading, the code adds each word to ListView1 and calls checkduplicate(ListView1) after every add. Its comment says this keeps each text in the list at most once at any moment. That claim is wrong. Setting a box's checked state during the load probably triggers that box's handler, and the handler adds its own item to one of the lists with no dedupe afterwards. So duplicates can remain once loading finishes, possibly in any of ListView1 through ListView7.

I could add a dedupe call inside each checkbox handler, but there are many handlers and they may run in other contexts. A single pass at the end of the load is simpler. Just before the splash screen closes, I loop over ListView1 to ListView7 and call checkduplicate on each one. I also correct the inline comment so it no longer claims the list is always unique. A test should load a record with checked boxes and assert that no list contains repeated text.